In the save routine of the `Game` class, and in a later method that walks every chunk looking for mobs, a local named `map` holds `Map.Chunks`, the 2D array of chunks. Alongside the `Map` member this is easy to confuse with the map itself. The save routine also collects its chunks in a local called `list`, which says nothing about what it holds. Maintainers want locals that say what they are: the chunk array and the set of chunks to write. Behaviour must not change. Saving, the survival/saved-map filter, and the mob scan must all work exactly as before.

The save routine takes a screenshot, then builds a list of chunks. When `Globals.IsSurvival` holds or `Globals.MapType == MapType.Saved`, it walks `Map.Chunks` with two nested loops over `GetLength(0)` and `GetLength(1)`. It skips null chunks and chunks that have not changed and hold no entities or tile entities. The skip condition continues past the first line into one I can't fully read here, and I leave it alone. In the other branch it replaces the list with `Map.ToList()` and flips `MapType` to `Saved`. Then it hands the list to `FileProcessor.Instance.Save` and sets `_allowLoadScene`. The mob-scanning method later in the file uses the same nested-loop pattern, and it also aliases `Map.Chunks` as `map`.

The problem is naming, not behaviour. `map` sits right next to `Map`, which differs only by case, yet it refers to the chunk array, not the map object. Anyone reading `map[i, j]` has to stop and check which is meant. `list` is just as vague. I rename the array local to `chunks` in both places. It doesn't clash with the loop variable `chunk`, which stays singular. I rename the collected list to `toSave`, because that is its whole purpose. I could drop the locals and index `Map.Chunks` directly. But the local caches the property access across both bounds checks and every element read, and I don't want to change how often that property is evaluated, so I keep the locals.

Every use has to move together. In the save routine that means the declaration, both `GetLength` calls, the indexer, the `Add`, the reassignment from `Map.ToList()`, and the argument to `Save`. In the mob method it means the declaration, both bounds calls, and the indexer. Any missed reference would show up at compile time. A test doesn't need new assertions. Existing save and load round-trips, in both survival and generated-map modes, should keep passing, and so should mob-scan behaviour.